The local variable names in PuzzleController are hard to follow. The level number shown to the player is held in a variable called temp in three places. The objects found for the menu, hint and coins overlays are named Obj, Hint and Coin. The share message is called finalText. None of these names says what the value holds, and they differ from the names used for the same values in sibling controllers. I want descriptive, consistent local names throughout this class. Behaviour must stay exactly the same: the same text shown, the same overlays closed, the same share message.

PuzzleController computes the displayed level as currentPuzzle.puzzleLevel + 1 in several places. It does this when setting LevelText, in LevelCompleted for levelCompleteText, and in ShareOnFacebookToDoubleReward. Each time the result goes into a local named temp. In the time-up path it looks up three GameObjects by name, MenuViewController, HintViewController and CoinsViewController, and stores them in Obj, Hint and Coin before calling closePressed, CloseHintViewPressed and HideCoinsView on their components. Nothing is broken. The names just hide intent. Hint and Coin also read like component or data types rather than the GameObjects they hold.

I'll rename temp to level everywhere, since that is what the value means. The three GameObjects become menuViewController, hintViewController and coinsViewController, matching the scene object names they are found by. finalText becomes shareText. HardPuzzleController already uses level for the same computation, so these names bring the two controllers in line, and I'm renaming its share string to shareText in the same pass. I'm also tidying other small names nearby, such as levelPuzzel in LevelSelectionCell. I'm deliberately not pulling the repeated puzzleLevel + 1 into a helper, and not changing the GameObject.Find lookups. The existing comment says those throw if the objects are missing, and changing how that works is a separate decision from naming.

All the renamed variables are method locals or a private field, so nothing outside each class depends on them and no serialized fields or public members change. The risk is only a missed occurrence, which would fail to compile rather than misbehave. A test, or a quick manual check, should confirm three things. The level text still reads "Level : " followed by puzzleLevel + 1. The completion text still reads "Level N Complete". The share message is unchanged, and the time-up path still closes all three overlays.